In the multiline editor, the handler for saving templates from the status bar names its SaveFileDialog variable `openFile`. That name suggests an open dialog and misleads anyone reading or maintaining the save path, especially next to code that really opens files. The save handler should read clearly as a save operation, and the save behaviour itself must stay exactly the same.

`sbStatus_SaveTemplateClicked` creates a `SaveFileDialog` in a using block, sets the filter to text files and the title "Vorlagen speichern...". When `LastUsedTemplateFile` is set, it seeds the initial directory and file name from it. On OK it writes `tbTextbox.Text` with `Encoding.Default` and stores the chosen name back into `LastUsedTemplateFile`. It all works, but the local variable is called `openFile`, which is probably a leftover from copying an open-template handler. The only thing wrong is the name, and it makes the code misleading.

I'm renaming the variable to `saveFile` everywhere it appears inside the method and nothing else. The variable is local to the using block, so no other code depends on it and nothing outside the method needs to change. I'm also leaving `Path.Combine(saveFile.FileName)` as it is, even though it is redundant with a single argument, so this stays a pure rename with no change in behaviour. This needs no new test. Any existing behaviour around saving and remembering `LastUsedTemplateFile` should still pass unchanged.